In the fit control dialog, NAFTA that was checked on an earlier showing is not reliably kept. For example, after a data set is deleted, reopening the dialog should still show NAFTA and the remaining data sets checked. It should also keep data sets that don't suit NAFTA locked out while it stays chosen. The dialog should keep the user's choices across showings.

Right now the handler NaftaCheckBox_CheckedChanged is subscribed to naftaCheckBox.CheckedChanged before the saved state is restored in the model-controls setup. So restoring the checked state fires the handler right away. The handler probably walks the data set check boxes, and at that point those are still the boxes from the last showing, because RebuildDataSetControls has not run yet. After a data set is deleted, or a new group is added, that walk works on stale controls. The restored NAFTA state is then never applied to the current data set boxes.

My fix is to subscribe the handler only after the restore. Then, in ShowDialog, once both RebuildParentModelControls and RebuildDataSetControls have run, I call NaftaCheckBox_CheckedChanged once by hand, before UpdatePrimaryMetaboliteWarning. That applies the restored state to fresh boxes. The CheckStateChanged hookup to CheckBox_CheckedChanged stays where it is, so the fit count still counts the NAFTA box. A test should check that NAFTA and "Soil 1" both stay checked after a deletion. It should also check that a new A1 data set in a second group is locked out while NAFTA stays chosen.